Test helper Play(n) breaks on levels that open with a cutscene. Tapping such a level in the selector lands on a cutscene scene instead of SceneGame, so the helper's assertion fails and tests of those levels cannot run. Play should get past the cutscene and still reach the level in SceneGame.

Play(n) marks every level before n (and always the first) as won in PlayerPrefs. It then goes Menu, presses launchPlay, taps the level's cube and asserts that the active scene is "SceneGame" with lvToLoad equal to n - 1. For a level that starts with a cutscene, the tap probably leads to a scene such as SceneCutsceneScaffold or SceneCutsceneTrain, and the assertion fails. The related level tests now expect exactly those scenes after tapping levels 1 and 21.

The simplest fix is to look at Host.ActiveScene right after the tap. If its name starts with "SceneCutscene", I press Escape and let it run one second, then go on with the existing assertion. I match on the prefix rather than listing each cutscene name, so new cutscenes need no change to the helper. Levels without a cutscene are unaffected, and the later optional Escape that skips the intro stays as it is. I also update the comment to say that the cutscene is skipped. A test should use Play on a level with a cutscene, such as level 1, and confirm it reaches SceneGame with the right lvToLoad.